The 1040-style input forms in the DalroNia area still clear their screens through the old MelmeRo clear-inputs helpers, which are being retired in favour of the shared ValreLia helper. This form needs to reset and delete the same way as its sibling forms. The "account outside the US" rule must keep working: choosing outside-US locks and clears the bank details, and any other choice unlocks them.

Right now the reset and delete context-menu handlers here call DalroNiaClearInputs.ClearInputScreen(this) through the MelmeRo using. The sibling forms are moving to ValreLia.ValreLiaClearInputs.ClearInputScreen(this), so I'll switch both call sites and drop the MelmeRo import. Their order stays as it is: reset clears and then reloads, and delete clears, recalculates the refund meter and then reloads, and only when gblnWarningConfirmInd is set. The static helper is separate from the form's own private, parameterless ClearInputScreen(), which clears the bank fields such as rdoAccountType. I have to keep the two apart.

The outside-US logic currently sits in rdoMtAccOutsideUsInd_ValueChanged in the other partial file. This file already has the handler that records mt_acc_outside_us_ind and clears the errproSTMT error, so I'll fold the lock/clear step into it rather than keep two handlers for one radio. I'll put it after that block so it runs every time. With CheckedIndex 0, gbxBankinfo is disabled and ClearInputScreen() runs. Any other value, including -1 when nothing is selected, enables the box. Once the old handler is gone, its event wiring in the designer probably has to go too, and that still needs a look. A test should check that index 0 disables and clears the bank details and that index 1 re-enables them. Reset and delete should still clear and reload, and delete should also recalculate the meter.